Skill bars on the card screens need to show a skill's name and what it does next to its level. Today a skill's level data holds only its ID, level, condition, target and functions. There is no readable name or description to display, so players cannot tell what a card's skill does.

SkillLvInfo is filled per row from the skill table. Today it reads "id", "level", "condition", "target" and "functions" into m_ID, m_Level, m_Codition, m_Target and the function list. Nothing carries text. A bar that shows a card's skill can therefore show the level but has no name or description to put beside it. I'll give SkillLvInfo two string fields, m_Name and m_Description, and read them from each row's "name" and "desc" entries, cast the same way the other fields are. That keeps the text on the level entry the bar already gets from the card, instead of needing a separate lookup by ID.

Both fields default to string.Empty, so an entry built some other way shows blank text rather than null. A row without "name" or "desc" probably fails the cast, so the data files need a look to confirm every row has both keys. A test should load a known skill and check that its name and description come through.